On the media info page, subtitles and automatic captions from the video metadata are not picked up correctly. The per-language entries under "subtitles" and "automatic_captions" should each yield their url, ext and name (and protocol for automatic captions). Only "vtt" entries should be kept, and automatic captions served as "m3u8_native" should be excluded. That way the reported caption counts are right and the real caption tracks can be used.

Right now each language entry under "subtitles" and "automatic_captions" is turned back into a JSON string. That string is then passed through FromJSONObject into an array of value tuples with named elements, with a fallback of a single tuple of empty strings. Tuple element names exist only at compile time, so the JSON deserializer probably has nothing to match "url", "ext", "name" or "protocol" against. Parsing then either fails and returns the fallback, or produces tuples whose fields are null or empty. Either way the ext == "vtt" filter keeps nothing useful, and the counts reported through op.AddUpdate("subCaps"/"autoCaps") are probably wrong.

Since the value is already a JToken, I'll skip the string round trip. I'll take the JObject children of each property's value with OfType<JObject>() and project each one into the named tuple by reading its fields directly. Non-object items are then dropped instead of breaking the parse. A missing field casts to null, and a null ext simply fails the "vtt" comparison. The protocol filter calls IsEqualToInsensitive on the value, so I default a missing protocol to string.Empty to stay safe in case that helper does not handle null. Entries without a protocol then pass that filter. A test should cover sample metadata with mixed ext values, some entries lacking protocol, and an m3u8_native entry, and check the resulting counts and url/name values.